The take-off helper in the test base always waits exactly one second before tapping TapToFly. A test cannot make the tap land in the same frame in which the rope lets the start balloon go. That edge case needs covering, so tests should be able to choose how long to wait before tapping, without changing existing callers.

Right now TakeOff sets each tutorial's dontShowAgain flag, runs the engine for a fixed one second, clicks TapToFly, and then steps frames until Game.gamePlay turns true. The one-second wait matches when the rope releases the start balloon. The flight test wants the tap to arrive in the very frame of release, and it also wants to check that the button is then no longer active and that the StartBalloon is gone. With the delay hard-coded there is no way to aim at that moment. I could copy the body into that one test, but that would duplicate the tutorial handling and the gamePlay wait loop.

So I'll add an optional wait parameter that defaults to 1f. Every current TakeOff() call keeps the same behaviour, and the flight test can pass 0.92f. That exact value depends on frame timing. A test should pin down that the tap at that moment still reaches flying height with the start balloon removed.